Two bugs in the VIP panel. First, when a tier description ends with a property placeholder such as "$X$", the value is missing from the output, because it is only written once another plain character arrives. Second, pressing the right button on the top tier and then being refused by the ViewLimitVIP check can leave the panel on the wrong tier index. Descriptions should render every placeholder, and a refused step should leave the view where it was.

The description builder collects the name between '$' signs in proStr and looks it up on VIPConfig by reflection. The value is only appended when the next plain character comes along, so a placeholder that ends the text never reaches vDesc. I'll keep the existing flush behaviour as it is and add a check after the loop: if proStr still holds a name, resolve it the same way and append the value. As before, a name that matches no property is dropped. I'll also fix the comment so it says when the value is written. A test should cover "$X$" alone, "$X$ times", and a trailing unknown name that gives no output.

In UIButton_btnRight_Clicked the step is clamped to 0 when the index is 1 or less, but the undo is a plain increment. Starting at 0, the index stays 0, and if the view-limit check refuses it, the increment moves it to 1, a tier the player never chose. Saving the previous index and restoring it undoes the step exactly in every case, including the clamped one. A test should press right at index 0 with a limit the player does not meet and expect the index to stay 0.